In the method that walks `columnSelections` to find a selected column mapped to a given object and field, the loop variable is named `flag`, which hides that each item is a column-to-selected pair. Generic names like this make the lookup logic harder to read and review. Rename for clarity without changing behaviour.

The method only proceeds when `columnSelections`, `columnMappings`, `objectName` and `fieldName` are all non-null. It then loops over `columnSelections`, skips entries whose `Value` is false, and uses the entry's `Key` to look up a `CompleteFieldInfo` in `columnMappings`. That info must match `objectName` case-insensitively and have a non-null `Field?.name`. Calling the entry `flag` suggests a bare boolean, but the code reads both `Key` and `Value`, so `selection` fits better. This matches the other renames I'm making in this pass, such as `str` to `addresses` and `obj2` to `globalValueSet`, `customField` and `standardValueSet`.

I'm renaming the loop variable in place rather than splitting out helper variables, because the loop is short and its only problem is the name. The change is purely lexical. The conditions, the lookup and the comparison stay exactly as they are, and I'm not restructuring the rest of the condition in this pass. No callers are affected, since a local variable name is not part of any signature. A test should confirm unchanged behaviour. A selected column mapped to the matching object and field should still be found, and an unselected or unmapped column should still be skipped. A null argument should still skip the loop entirely.